The Formulas view model file has accumulated using directives for namespaces it no longer references. Examples are the frontend permission and MVVM namespaces, DomainEntities, DomainEnums and Framework.Frontend.Extensions. They clutter the header and raise analyzer warnings. Prune the unused ones without changing behaviour.

This file in Bestmix.Frontend.ViewModels.Main.Formulas imports several namespaces it probably no longer uses: Norrorel.Framework.Frontend.Enum.NorrorelPermission, Frontend.Enums.NorrorelMvvm, Frontend.Extensions, Interfaces.Services.NorrorelMvvm, Bestmix.Domain.DomainEntities, Bestmix.Domain.DomainEnums, and the oddly rooted Framework.Frontend.Extensions. The same cleanup is running across sibling view models, so I'm handling this file in that pass. I'm only dropping directives and keeping the ones the class visibly depends on, such as Caliburn.Micro, Tracking, Form and DomainObjectFunctionPermissions.

The risk is extension methods. If a call resolves only through one of the Extensions namespaces, removing that using breaks the build instead of giving a clear "unused" hint. Types that resolve only through a removed namespace are a similar risk, and they are worth checking. I'll rely on the compiler and IDE analysis rather than reading by eye. A clean build of the frontend project is the real test. No behavioural test applies, because the runtime logic doesn't change.